Several UI test classes each carry their own private copy of the same helpers. One walks an element's descendants. Another taps a tab on the product control page and waits for the view its carousel then shows. The copies have already drifted: one class walks descendants its own way, and another has a tab tapper and a carousel helper with a different signature. Tests should reach a product page's tab through one shared helper on the running app, and share one descendant walk, so that a fix to tab handling lands everywhere at once.

Right now this test class defines a private Descendants that just forwards to RunningApp.Descendants. It also has a private ShowCarouselPage<T>(app, page, kind). That helper waits for the page's CarouselView and finds the index of the item whose GetPageType() matches the wanted ProductControlPages kind. It sends a click to the Button at that index under the ScrollableTabSelector, then waits for a view of type T whose parent is the carousel, while the carousel's Position equals that index, and whose BindingContext is the carousel's CurrentItem. The purifier scheduling tests have the same code pasted in. Another class has its own Descendants, a TapTab that finds a tab button by automation id, and a ShowCarouselPage that only waits for a view.

I'm moving the kind-based tab logic onto RunningApp as an instance method, ShowTab<T>(page, kind), and keeping the body as it is, because its index and BindingContext checks are what stop us from picking up a stale carousel item. I'm adding a second overload that takes an automation id. It presses the tab inside the TabScroller selector through the existing Press, which waits until the button actually takes a touch. This replaces the old TapTab with its synthetic click. Here I call app.ShowTab for the mapping robot and schedule tabs and drop the local wrappers.

The file still calls Descendants directly, for the schedule list's header, so I add using static Obroria.Tests.RunningApp. That keeps the bare name resolving to the shared static method, and the other test files need the same import. The third class's ShowCarouselPage without a kind becomes a plain WaitForView, since the view it wants is the carousel's first page. The existing tests pin the behaviour: the robot map shows its one zone, the schedule view finds the robot, and the history and robot tabs still switch CurrentPage.